The capture overlay is meant to show warning messages with an orange icon, so the user can tell a warning from an ordinary notice or error. Today there is no warning kind of overlay message, and the overlay's check for it does not line up with how message kinds are defined. Warnings need to be representable and drawn in orange.

The overlay view picks the icon for a message by testing `message.Kind == MessageKind.Warning`: a match gets the orange "\uE7BA" symbol, and anything else gets "\uE946" in TextSecondary. The message kind lives on the `OverlayMessage` record as a nested `MessageKind` enum, which only has `Error` and `Notice`. So a bare `MessageKind` in the view does not point at that enum, and `Warning` does not exist to compare against.

I am adding `Warning` to the nested enum and qualifying the reference as `OverlayMessage.MessageKind.Warning`. Keeping the enum nested under the record, rather than pulling it out to top level, leaves the record's signature and other callers unchanged. Error and Notice still get the secondary icon, as the comment says. Whatever raises warnings still needs a look so that it actually builds messages with the new kind. A test should check that a Warning message gets the orange symbol and that Error and Notice messages get the secondary one.